Each frame the tracker produces a raw face reading: head yaw and pitch, eye position and openness, and face size and position. Fed as-is, it is too jittery to decide reliably which screen someone is looking at. A blink also throws the eye values far off for a frame. After the face is lost for a while, or the camera stalls, old history should not bend the first new values. I want a smoothed pose per frame that ignores blinked eyes, starts fresh after a pause, gives no pose when no face is seen, and logs what it did for diagnosis.

The tracking file has the Pose record struct: yaw, pitch, the optional eye X, Y and openness, and face height and position. The tracker produces a FaceReading with the same values. Nothing here turns one into the other over time, and the gaze classifier consumes Pose values. A single noisy frame can therefore push the classifier toward the wrong screen. I will add a small stateful class in this file, PoseSmoother. Its Add method takes a reading, or null when there is no face, plus the current time, and returns a smoothed Pose or null.

I run each value through its own OneEuroFilter rather than one shared smoother, because the values move at very different speeds and need different settings. The head angles use (1.0, 0.05), the eye values (1.5, 1.0), and the face geometry (0.5, 0.5). The two arguments are probably the minimum cutoff and the speed coefficient. Head turns then stay steady without lagging much, and eye glances can still get through quickly. The filter takes the timestamp, so an uneven frame rate is handled. If two frames are more than 0.5 s apart, Reset clears every filter along with the remembered time and the typical openness. A null reading logs TrackingLog.NoFace and returns early without updating the last time. After a long run of no-face frames, the next face is therefore measured against an old time and restarts cleanly.

For blinks I keep a running typical openness, an exponential average moving 0.05 of the way each frame. A frame whose openness is under half of that average counts as a blink, and its eyes are dropped for that frame. The eye filters are then not fed, and the pose carries null eye fields. The very first frame has no average yet, so it can never count as a blink. I compare against a relative average rather than a fixed threshold because openness differs from person to person and with distance. The average is updated even on the blink frame. The rate is low, so one blinked frame barely moves it, but I accept that small drag.

TrackingLog needs NoFace and Frame methods in the Diagnostics namespace. Frame takes the raw pose, the filtered pose, the openness and the typical openness. That needs checking, as does where the app wires the tracker through this class into the classifier. A test should check three things. A null reading gives null. A sharp dip in openness after steady frames gives a pose with null eyes while yaw is still filtered. A jump of more than 0.5 s makes the next output equal the raw values again.